The ComponentSubstitutesDataTable keeps the delegates behind its four row events (ComponentSubstitutesRowChanging, ComponentSubstitutesRowChanged, ComponentSubstitutesRowDeleting, ComponentSubstitutesRowDeleted) in private fields with meaningless two-letter names. Anyone reading the event accessors or the overridden OnRow* methods has to work out by hand which field belongs to which event, and it is easy to wire a handler to the wrong one. The fields should have names that say which event each one serves. Nothing a caller sees should change: the public events, their names and when they fire all stay as they are.

Right now the table declares four private ComponentSubstitutesRowChangeEventHandler fields named fo, fp, fq and fr. Each public event has synchronized add and remove accessors that combine into or remove from one of them. Changing uses fo, Changed uses fp, Deleting uses fq and Deleted uses fr. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, test their field for null, and invoke it with a new ComponentSubstitutesRowChangeEvent built from the cast row and e.Action. The names carry no meaning. In the overrides the calls also come in a different order from the field declarations, which makes the pairing even harder to check.

The fix is to rename each field after the event it backs, in camelCase: componentSubstitutesRowChanging, componentSubstitutesRowChanged, componentSubstitutesRowDeleting and componentSubstitutesRowDeleted. That keeps the explicit accessors and their MethodImpl Synchronized attributes exactly as they are. I could collapse the pattern into field-like events, but that changes how the add and remove locking is done and reaches well past a rename. So I keep the structure and change only the identifiers.

Every place that uses the old names has to move with them. That means the add and remove bodies in the declaration block, and the null check and invocation in each of the four OnRow* overrides. Those overrides sit in a separate part of the partial class. If any reference is missed, the build fails because the old name no longer exists, so a missed rename cannot hide. The real risk is pairing a field with the wrong event, for example having OnRowDeleted fire the Deleting delegate. I check each override against its event name rather than against the old letter. Other tables in the schema probably use the same short-name pattern, and whether they get the same treatment needs a separate look.

A test should subscribe a distinct handler to each of the four events. It should then add a row, change it and delete it, and assert that each handler fires only for its own action and sees the right row and e.Action. It should also check that removing a handler stops it from being called. That pins down that the renamed fields are still wired to the correct events.